Four generic loader methods on this Android CPS service interface declare nullable return types, but this code is probably not built with nullable reference types enabled, so the annotations cause compiler warnings or errors. The signatures should agree with the project's nullable setting and with the classes that implement them, so the build is clean.

The interface declares LoadForProjectAsync, LoadForProject, LoadForConfiguredProjectAsync and LoadForConfiguredProject, each constrained to where T : class, with T? or Task<T?> as the return type. If nullable annotations are off for this code, which is likely, the compiler flags every T?. The implementing classes probably declare plain T, so the interface and its implementations also disagree. One option is to turn nullable on for this file. I prefer to drop the ? instead. Turning nullable on would spread annotation work to every implementation and caller, which goes beyond fixing these four members.

The return contract itself should not change. Implementations that return null when nothing loads for the hierarchy can keep doing so, and callers still need to null-check. Only the signature stops saying it. I still need to check the implementing classes and any test fakes or mocks, so their signatures match the interface exactly. A test should confirm the project builds without nullable-annotation diagnostics, and that a load which finds nothing still returns null as before.